The two click handlers in GameManger, ClickPosProc and ClickPosProcUp, each store the world point in a throwaway local and cast it by hand just to feed a single 2D raycast. I'd like that tidied so the handlers read more simply, with click and release hit detection behaving exactly as before.

Both handlers convert the screen position with SubCamera.ScreenToWorldPoint into a Vector3 named _Vec, then call Physics2D.Raycast with an explicit (Vector2) cast and Vector2.zero as the direction. Passing the Vector3 straight in gives the same result, because Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does. So inlining the call removes the local and the cast without changing which collider the ray hits. The one thing I have to confirm is that _Vec is not used further down either method. If it is, dropping the local breaks the build and I would keep it there.

I considered pulling the conversion and raycast into a shared helper, since both methods start the same way. But that is two one-line call sites, and a new method would add more than it saves, so I keep the edit to the two lines. To check it, pressing and releasing on buttons through SubCamera should still register the same Hit in both handlers. That includes the path in ClickPosProcUp that deals with Button_Scale_Tween.